When the M202 garage window opens with a configuration whose car colour was never set, it passes INVALID to the colour handler, so the showcase car gets no real paint. It should fall back to the car's current colour, as it already does when there is no configuration at all.

Today the window reads m_carData.SelectedCarColor into m_currentCarColor. It then hard-casts Configuration to M202_GarageWindowConfiguration and calls OnCarColorChangedEventHandle with config.SelectedCarColor whenever config is non-null. That field defaults to CarColorType.INVALID until a caller sets it. So any caller that opens M202 with a fresh configuration, for some other reason than picking a colour, sends INVALID straight to the handler and the showcase camera. Only a null configuration reaches the fallback to the current colour.

The fix belongs at the call site: I treat an INVALID colour the same as a missing configuration and use m_currentCarColor. I keep the hard cast, so a configuration of the wrong type still throws. I update the comments here and on the configuration field to describe the new fallback. A test should open M202 with a configuration that has no colour set and check that the car's saved colour is shown. It should also check that an explicitly set colour still wins.